Several screens (kitchen printer setup, print settings, billing) fill their printer lists by querying WMI. When the Windows Management service is unavailable or damaged, these lists come up empty and users cannot choose a printer. I want the lists to come from the ordinary installed-printer list so they work without WMI. Billing must still mark the default printer. While doing this, the barcode form's tsclib.dll declarations should be trimmed to the routines it actually uses.

Right now KitchenEditForm, KitchenMasterForm, PrintSettingsForm and BillingData.LoadPrinters each open a ManagementScope, run "SELECT * FROM Win32_Printer" and read the Name property. BillingData also reads the Default property. All of this depends on WMI being healthy. The framework already exposes PrinterSettings.InstalledPrinters as a plain string collection, so I'll loop over it in each place and add the strings directly. For BillingData's isDefault column, I'll compare each name against the PrinterName of a fresh PrinterSettings, which reports the default printer. The existing "isDefault DESC" sort then still puts that printer first. The surrounding Try/Catch blocks and their warnings stay as they are. With no printers installed, the loop simply adds nothing.

In the barcode form, the tsclib.dll Declare statements are bound lazily. That is why a missing tsclib.dll fails only when About is called as the form opens. OpenPort, ClosePort, SendCommand and ClearBuffer are probably never called from this form, and carrying them only suggests the form manages the port itself. I'll search the project for callers before deleting them; a build will also flag any I missed. Setup, DownloadPcx, Barcode, PrinterFont, PrintLabel, FormFeed and NoBackFeed stay. Once the WMI code is gone, the System.Management imports and reference may be unused as well, but that needs a check across the project.

A test should confirm that each combo box receives exactly the names in InstalledPrinters. In BillingData, only the system default printer should get isDefault True and sort first. The barcode form should still open and print labels after the unused declarations are gone.